In the prescription form and the act/materials form, the flag that controls whether the form can be changed is called "read only", but true actually means the form is editable and false means it is locked. The doc comments already say true enables editing. Anyone opening these forms from elsewhere has to remember that the name means the opposite of what it says, and it is easy to lock a form by mistake or leave one open by mistake. I want the flag's name to match what it does everywhere it appears, with no change to how the forms behave.

In AdditionPrescriptionForm the field readOnly defaults to true. The four-argument constructor sets it from _readOnly, the args-based initializer sets it from Convert.ToBoolean(args[2]), and the load path ends by calling FormState(readOnly). FormState assigns its argument straight to Enabled on the combo box, the search text boxes, the description, the add, remove, print, save, save-and-print and search buttons, both list views and the date picker. So true enables every control. The field's summary already says true means editable, and the Vietnamese param doc says true means "cập nhật" (update) and false means "chỉ đọc" (read-only). The name is simply inverted relative to the meaning.

AdditionalParamAct has the same problem. Its readOnly field defaults to true and is set from the constructor's _readOnly or from args[4]. Its FormState sets setOfTeeth.ReadOnly = !readOnly and sets Enabled on the other controls directly from the flag. That one negation is the clearest sign of the confusion: a control whose flag really is ReadOnly needs the opposite of our value, because our value means editable.

There are two ways to fix this. One is to flip the semantics so the name becomes true, which means inverting every caller and every assignment. I'm rejecting that because it changes what the public constructors and the args-based initializers expect, and any caller I miss silently becomes a bug that inverts the form's state. The other is to rename the field, the constructor parameters and the FormState parameter to editable and keep the meaning as it is. That touches only identifiers. Argument positions and the values callers pass stay the same, and the existing doc comments become accurate once the param name in FormState's doc is renamed. The negation for setOfTeeth.ReadOnly stays, and it now reads correctly as !editable.

Since the type and position of every constructor parameter stay the same, callers that pass the flag positionally compile unchanged and behave the same. I should still search for named-argument uses like _readOnly: in callers, because those would break. It's also worth checking whether call sites pass the value through a local named readOnly. That would carry the same confusion into the callers, and those locals should probably be renamed too. The args array indices, 2 for the prescription form and 4 for the act form, stay as they are. FormState in the prescription form is public, so I should also check for outside callers passing a named readOnly: argument.

Nothing observable should change, so there is no new behaviour to test. A useful regression check is to open each form with the flag true and confirm the listed controls are enabled, then with false and confirm they are disabled. For the act form, setOfTeeth.ReadOnly should be the inverse of the flag in both cases. That check pins down that the rename didn't accidentally introduce an inversion.